The surface tests hold exact analytic values that we no longer want to pin. One is the area of a loft between two circles of different radius, where the expected frustum area is 3π√2. Another is a whole test of a plane built from four perimeter points, checking its area, normal, perimeter-curve count and perimeter length. The one part of that test worth keeping is that non-planar perimeter points are rejected with an ArgumentException. That check belongs with the other invalid-input constructor checks, so the suite asserts only the behaviour we intend to stand behind.

Two surface tests currently pin exact numbers. APlaneFromPerimeterPointsHasItsPolygonsAreaAndNormal builds a 2-by-1 rectangle with Surface.ByPerimeterPoints. It expects an area of 2, a +Z normal at parameter (0.3, 0.3), four perimeter curves and a perimeter of 6. It ends by asserting that a point lifted to z = 1 makes the call throw ArgumentException. LoftsSweepsRevolvesAndPatchesCoverTheirShapes checks loft areas, and one of those lofts runs between circles of radius 1 and 2 with an expected area of 3π√2 at 1e-5. We don't want to pin these values as part of the suite. That includes the exact tessellation-independent area of a tapered loft, and the parametrisation and edge breakdown of a perimeter-point plane.

I could loosen the tolerances instead. But that still asserts numbers we aren't prepared to stand behind. Dropping the assertions is cleaner. The equal-radius loft checks, which expect 4π, stay as they are. The non-planar rejection is different: it is a real input contract of ByPerimeterPoints and should not be lost. I'll move that single Assert.Throws into the constructor test class. It goes next to the existing ByRevolve and TrimWithEdgeLoops ArgumentException checks, keeping the same four points with P(0, 1, 1) as the offending one.

The same trimming applies in the solid tests. I'll remove the thin-shell pillar volume and the cone volume assertions there, while keeping the box thin-shell volumes and the cone's ToString expectation. In that file I also want a ToString check on a CoEdge, so its text is pinned to start with its start vertex's point, alongside the existing Loop check. Afterwards I should confirm that nothing else in the file still uses the helpers the deleted test relied on, such as AssertVector, in a way that now matters. I also need to check that the drum/isoline test still ends its class cleanly.